When the city loads, pending rewards saved in the game (unopened chests, offers, savings, event rewards) are shown in the pending rewards window. This happens even while another reward window, such as an opening chest or a spin prize, is already on screen. The window then stacks on top or shows a reward that the first window has already claimed. Pending rewards should wait their turn and only appear if they are still unclaimed.

The coroutine iterates over a snapshot copy of GameFSM.gameData.pendingRewards. For each entry it picks either pendingGiftRewardsWindow or pendingRewardsWindow, opens it and waits while IsOpened. It never checks whether some other FENLAREXWindow is already open. A chest or spin window can be showing at that moment, and that window may itself consume the same reward. So we end up with two windows at once, and possibly a pending window granting something already claimed. Because the loop runs over a copy, a removal from the live list is not noticed.

Before each entry, I'll wait in a loop while FENLAREXWindow.GetOpenedWindows() is above zero. I'll bail out with yield break if GameFSM.Instance.IsExitting, so the coroutine can't hang during shutdown. After the wait, I'll skip the entry if the live pendingRewards list no longer contains it. I keep the snapshot iteration because the list changes during the loop. A test should open a chest window that claims a pending reward and confirm that no pending window appears for that reward. It should also confirm that unclaimed rewards still show once the other window closes.